With the text selection tool active, dragging over a page in the viewer does nothing: no text is highlighted, the host gets no TextSelecting/TextSelected notification, and right-clicking gives no Copy menu. Users need to select page text and copy it.

Right now TextSelectTool only records points. OnMouseDown stores startPoint and lastPoint, OnMouseMove updates endPoint and lastPoint while the left button is held, and OnMouseUp is empty. Nothing ever reaches the canvas, so no selection exists and there is no context menu. The canvas now offers BeginSelection, UpdateSelection, EndSelection and ShowContextMenu, so the tool only has to drive them. I keep a selecting flag. It is set on a left press from BeginSelection's return value, because the host may cancel through TextSelecting. When it is cancelled, moves and the release must do nothing.

On move I call UpdateSelection(startPoint, location) only while selecting and the left button is held. On left release I clear the flag, store endPoint, do a last UpdateSelection with the release point, and then EndSelection, which probably raises TextSelected. A right release opens the context menu at that point, matching the mouse and marquee tools, and returns early. Tests should cover: a drag selects the expected text, a cancelled TextSelecting leaves no selection, and a right-click opens a menu with Copy.